The group-building code in this control uses throwaway names like f2 and c2. The same name f2 means the new VdpFieldGroup in one method and an existing field being collected in another. That makes the grouping logic hard to follow and easy to misread. The locals should have descriptive names that say what each one holds, with behaviour left exactly as it is.

There are two places that build a field group. The first creates a VdpFieldGroup whose Items are the ToString text of each selected object and hands it to EditDialogManager. Only if the edit succeeds does it disable the sources through IVDPEnabled and call AddItem and OnFieldsGroupAdd. The second branch runs when the type is VdpFieldGroup. It walks every entry in Items, casts each mapped object to VdpFieldBase, skips nulls, adds the rest to grouped, and appends each one's DisplayName to the group. Both use f2, but for different things: in one it is the new group, in the other an existing field. The c2 counter bound is also opaque. I'll rename these to group, existing and itemCount. That keeps them clear of the f parameter already used in the second branch and of the counter local.

This is a pure rename of method-local variables. Nothing else in the file, or elsewhere, should reference them, so nothing else has to change. I'm not touching the order of the edit-then-disable steps, the null check, or the loop bounds. No new test is needed beyond existing behaviour staying the same: Cancel still leaves the sources enabled, and DisplayName entries still come out in list order.